The gradient-offset helpers in ImageProcessor carry explicit casts that add nothing, which makes the arithmetic harder to read and suggests a conversion problem that does not exist. I want those redundant casts gone, across the related pixel code too, with results unchanged.

Both gradient helpers compute a per-row or per-column step as the difference between endValue and startVal divided by the span (yEnd minus yStart, or xEnd minus xStart), then accumulate into a double starting at startVal. That difference is wrapped in a (double) cast. I believe startVal and endValue are already double, which would make the cast dead noise. I have to confirm the parameter types before removing anything, though. If either value were an integer type and the span an int, dropping the cast would turn this into integer division and truncate the step.

If the types check out, only the cast goes. The required-non-equal span condition stays exactly as the comment says, and a zero span is no more or less handled than before. The same tidy-up fits the denormalize loop, where the cast on the product is probably already a double, and the (ushort)0 literal. A test should pin the stepsize for a non-integer slope, for example an end minus start that does not divide evenly by the span. That case would catch any accidental integer division.